The event-binding fluent chain in EventBindings (owner selector, handler selector, binding adder) still uses its own contracts and a separate monitor interface. The DataBinding layer now hands out general monitors and expression binders, and it describes the steps of an event binding with its own interfaces. Callers can't pass a DataBinding monitor into the chain, or treat its steps as the DataBinding step types. The chain should accept those monitors and present the shared contracts, so both APIs interoperate.

Right now EventHandlerSelector implements IEventHandlerSelector and holds an IObjectMonitor<TEventOwner> that it only forwards. Its Handler method returns an IEventBindingAdder built from the stored owner, the monitor and the two actions. It checks neither the owner nor the handlers; the handlers are left to the next step. The mismatch is in the types, not the behaviour. The DataBinding side works with IMonitor<T> and with step interfaces named IEventOwnerBinding and IEventHandlerBinding. So a monitor made by the shared ExpressionBinder cannot flow into this class. I'm retyping the selector in place rather than wrapping it in an adapter. An adapter would mean two parallel chains to keep in sync, and the class does nothing with the monitor beyond passing it on. EventHandlerSelector will implement IEventOwnerBinding and store an IMonitor. Handler will return IEventHandlerBinding, and the constructor body stays as it is.

This class can't change alone. EventBindingAdder has to take an IMonitor and implement IEventHandlerBinding, since Handler constructs it directly. EventOwnerSelector must return the new interface from every ToOwner overload, and its factory field must become ExpressionBinder. The file also needs the DataBinding using and the one for the namespace with the unclear name. A test should build a chain from a monitor produced by ExpressionBinder.Bind and check that Handler returns an adder. It should also check that a null binding owner still passes through this step unchanged, because the owner selector, not this step, is meant to check it.